When a rook fires its pawn special at an enemy along a file where one of its own pieces sits right beside it, the shot should arc over that friendly piece and still take the target. The friendly piece must stay where it is.

Today the pawn projectile is built with a SphereCollider and a Rigidbody that has gravity turned off. It spawns from the special's "_Tag" child at height 1. So it seems to travel in a flat line at that low height, and a piece next to the rook is in its path. The cause is that the shot has no real arc. My plan is to leave gravity on and raise the "_Tag" launch point to height 3. Rook.cs probably sets a flat velocity that lands the pawn in about 2/3 s at any range, and I still need to confirm that. If so, gravity pulls the pawn down roughly 2.2 over that time. Starting at 3, it would stay high near the rook and come down at the target. This avoids any change to the velocity maths. I also need to check that long shots still land on the target square.

For the test, I'll use Harbor4. I tap rook 0-0, then pawn 1-1 as the ammo, then the enemy rook at 0-5, with our pawn at 0-1 in between. After the turn passes to player 2, the P2 Rook at 0-5 should be gone. The piece at (0,1) should still be "ChessPiece P1 Pawn 0-1".